Food Frenzy's explosive bites should go off with the same explosion as the game's dynamite. Today the test only checks the hunger drain, so nothing confirms that the bites get that blast once the foods are prepared. It matters because a missing blast would break the mode silently.

The FoodFrenzyDrainsHunger test runs 4 × 60 frames and checks that hunger sits between 0.02 and 0.03. Nothing in it touches the explosive bites. I want them to share the dynamite's explosion rather than build their own effect, so they look and hurt the same as a thrown stick. The blast probably has to be taken from the dynamite prefab once it loads, so it is only there after the foods finish their setup.

So the test first waits, up to 600 frames, for FinalAscentFoodLook.StillReady. The failure message says the foods never got ready. Then it reads the private static _blast through HarmonyLib's AccessTools and asserts it is not null. Reading the private field keeps the type's surface unchanged. If the field is renamed, the test will need a matching update. The High Noon dynamite test checks that the thrown stick hurts the climber, and it does so on its own.